When Home opens with a mini game's takings still pending in PlayerPrefs, the pending data is cleared as soon as the upload starts. The upload may then find nothing to send. Pending data should stay until its upload has finished.

Separately, the reward video countdown always counts from three hours. It ignores the waiting time set for the reward item, so the timer shows the wrong value whenever that setting differs.

When the "DataType" key exists, Start calls InternalGameData.SaveInternalData. If that succeeds, it subscribes to an upload observable and then calls InternalGameData.DeleteInternalData unconditionally. The subscription is asynchronous and the upload reads that same data, so it probably reads an already-cleared store.

I'll move the deletion into a Finally on the upload chain. Finally runs on completion and on error, and also on disposal, so the data is still cleared when the upload fails. When saving fails there is no upload, so that path deletes straight away in an else branch. The data is then removed on both paths, as the existing comment promises. I could delete inside DoOnCompleted instead, but that would never clear the data after an error.

The reward countdown returns TimeSpan.FromHours(3) minus rest. I'll use TimeSpan.FromMinutes on the item's SettingTime instead, so the row's own waiting time drives the timer. The "rest" value probably means elapsed time, and that matches the GetDateData change elsewhere, which now converts the server's Unix timestamp to local time rather than adding a fixed nine hours.

A test should check three things after Home starts. First, the pending takings reach the header. Second, the "DataType" key is gone. Third, the userCheck post carries the values. Then it should claim the reward video and confirm the timer starts from the configured time, for example 00:59 for a sixty-minute setting.